The summary on GetLabelSettingSearch says locationID, workTypeID, labelTypeID, reportTemplateID, isActive and flags name no column of LabelSetting and so filter nothing. Callers who trust it avoid filters that should narrow results. The note should list only the parameters that really are ignored.

The summary on GetLabelSettingSearch lists fifteen parameters as naming no LabelSetting column. The same kind of note is being corrected on the Site, SampleCategory, SamplePrepType, AuditDetail and JobQCRule searches, each time by dropping parameters that match a real column. For LabelSetting I expect locationID, workTypeID, labelTypeID, reportTemplateID, isActive and flags to line up with columns the generic Search call matches by name. I still need to confirm that against the LabelSetting model and its table, and check how the case of each name maps. The remaining names (lims_ContainerID2, preservativeTypeID, lims_ContainerTypeID, fromdate, samplingLocation, todate, sampleIDList, jobID, labelTitle) stay listed.

I am not changing the method's signature or its call here. I am also not remapping names the way the ClientContact search does, because these parameters already carry the column names. A test should search by each of those six parameters and check that it narrows the results. It should also check that one still-listed parameter, such as labelTitle, does not narrow them.